Pointer subtraction (SUBP4) produces the wrong result because its operands come out reversed: `p - 4` computes `4 - p`. I want SUBP4 to keep C operand order, the same way integer subtraction (SUBI4/SUBU4) already does, so that pointer arithmetic in compiled code behaves correctly.

SUBI4 and SUBU4 pop the top of the stack, which is the right operand, into A1. They then pop the left operand into A2, emit SUB.D A2,A1, and push A2. That computes left minus right. SUBP4 has its own case that pops in the opposite order, A2 first and then A1, before the same SUB.D A2,A1. That leaves the right operand in A2, so the result is right minus left. There is nothing pointer-specific about the subtraction that would justify a different order. It looks like a copy slip, not intent.

Rather than just swapping the two POP lines in the SUBP4 case, I'll fold SUBP4 into the existing SUBI4/SUBU4 case as another label. That way the three can't drift apart again, and the comment explaining the operand order covers all of them. A test should feed a SUBP4 followed by a SUBI4, for example ADDRGP4 buf, CNSTI4 4, SUBP4, CNSTI4 1, SUBI4. It should assert that both subtractions emit POP A1, then POP A2, then SUB.D A2,A1 and PUSH A2, in that order.